In NineRect, the local variable that holds the skin material's main texture is named `mat`. That reads as if it were the material, not the texture, which misleads anyone reading the inverse-texture-size calculation. It should be named for what it actually holds, with behaviour unchanged.

Right now NineRect takes `mSkin.Material.mainTexture` into a local called `mat`, or null if there is no material. When both the material and the texture are non-null, it caches the reciprocals of the texture's width and height in `mCachedInverseTextureSize`. The comment above says that without a texture the value is 1, so coordinates stay in pixels. The name `mat` suggests a Material, and that sits awkwardly next to `mSkin.Material` on the same line. Renaming it to `texture` makes clear that the width and height come from the texture.

This is a pure rename of a local, so there is no logic to redesign. The null checks, the reciprocal math and the else branch all stay as they are. I still need to look over the rest of this method, and the other files changing alongside, for any later use of `mat` so nothing breaks or shadows another name. No new test is really needed; the existing behaviour for a textured material, and the pixel fallback when no texture is set, should hold unchanged.